In the Setting window, pressing Stop while a long file from the SD card is being read does nothing until the whole file has arrived, so the user cannot interrupt a slow read. Exporting the parameters has a related problem: while the sections are read, the window still accepts clicks, so a second command such as generating the configuration file can start in the middle of the export. Stop should take effect during an SD file read. During an export, other clicks should start nothing. When the export ends, the parameters panel should be back and usable.

Today the loop that reads an SD file into RTBSDCheckD only updates PBSD between pieces and never pumps messages. A Stop click therefore waits in the message queue until the loop finishes, which is too late to matter. The export path has a similar issue. EsportaParametri runs its ticked sections directly. The panels' handlers re-enable commands and restart Main's Timer, so the window becomes clickable again while later sections are still being read. The Registri test could only show Stop working by turning on LavoraCan, so that a CAN link's pause let the click through. The GestioneRegistri loops should also pump messages, so that flag and the workaround can go.

A worker thread would be a larger rework. The code already lets clicks through during reads, so I follow that. The read loops get a message pump after each piece. The export runs its sections through LavoraSuPannello on GBMDTParametri, so the panel stays behind the progress box and the window is disabled. After each section, Esporta stops the Timer and calls DisableAll again, which undoes what the handlers re-enabled. The Timer restart at the end of the export is dropped, and re-enabling is left to the panel helper. I still need to confirm that it restores the Timer.

Tests should pin both behaviours through the message queue. For the export test, I open the panel with BMDCParametri first. I then use BeginInvoke to queue a click on BGenerafileconf, which runs while the sections are read. The export must raise no message, filexponame must still be the chosen file, and GBMDTParametri must be visible with BMDCParametri enabled afterwards.

For the SD read, a new test writes a 600-line file into a temporary CartellaSD and opens BGestioneSD. It selects the first row and queues a BStop click. It then raises OnCellDoubleClick on DGWDIRSD by reflection. The test should see no message, find "record 1" in RTBSDCheckD, and not find "record 600". That shows the read stopped early rather than running to the end. The temporary folder is deleted afterwards.